The listener service sends a UDP datagram for every line from the Caller ID device, even when broadcasting is turned off in its settings. When broadcasting is off, only the log should get the lines. Also, the line buffer should behave correctly from the very first line.

Right now, in CommEvent, whenever the byte being scanned is a line feed, the code calls udpConn.SendText(BufStr, lProps.BroadcastNet, lProps.BroadcastPort) with no condition. The log write just after it already checks lProps.KeepLog. So the send needs the same kind of guard on lProps.Broadcast. Checking the flag at the point of sending is simpler than skipping the UDP setup altogether. The check stays next to the KeepLog check, and logging works whether or not broadcasting is on. I should still check how udpConn behaves when Broadcast is off. Separately, BufStr is declared with no initial value, so it is Nothing until the first append. I'll initialise it to the empty string so that a bare CR LF sent before any other data still gives a defined empty datagram.

The tests should pin down a few things. A bare CR LF must arrive as an empty datagram. A line split across several chunks must arrive as one datagram. Each line must also appear in the log. With broadcasting off, the log should still get the lines and no datagram should be sent. Because the tests listen on the loopback address, the StopSocket wake-up send probably needs to target 127.0.0.1 rather than "LocalHost".